A speed zone (accelerate or decelerate) can still be on the road when a run begins, before anything has asked to show it, and it can push the car's speed. Each speed zone should stay hidden at startup until it is actually shown.

Right now SpeedRoad.Start deactivates the object recursively only when isShow is false. If isShow is already true by the time Start runs, the zone stays active from the first frame and drives the car above its top speed or down to its base speed with no call to show it. That could happen if the flag is set on the scene object or carried over from earlier state. The summary comment also says the object is "left active" in the scene, which fits this picture. I don't want startup visibility to depend on that flag, so Start should always put the zone away.

The risk is ordering. If show can run before Start on the same object, Start would now hide a zone that was meant to be visible. I still need to check the call sites of show to rule that out. A test should pin that no speed zone is active at the start of a run and that one appears only after show.